Checking a backup location for files still waiting to go there is unreliable in the control panel. The status window reads the retry wait from the request rows, although that wait belongs to the location. It then shows the last failure time as "NextRetryTime" without adding that wait. Opening it from the menu tries to show modally a window that already shows itself while it loads. The files-queued window opens even when no location exists. A file waiting for a location should appear as Queued in its status and be listed with its folder in its queue.

The status window builds each row from a join of Transactions and Requests. For rows with a completion time, it reads MinToNextRetry and LastFailedTime from that reader. The retry wait is kept per target in Targets, so I query MinToNextRetry from Targets once per refresh, before the row loop, and take the failure time from fkt.LastFailedTime. The old code also computed the wait and never used it, showing only the failure time. The next retry is really the failure time plus that many minutes, so I add them. Rows with no completion time take the other branch, which I leave alone.

On the menu side, the status form shows itself modeless while it loads. Calling ShowDialog on it afterwards is probably what breaks, so the handler only disposes the form when bOK is false and otherwise lets it stand. The files-queued handler passed null when there were no targets, and I would rather not open the window at all in that case. I still need to check that frmFilesQueued never needs the null path elsewhere.

The test should follow a real queued file end to end. It inserts a NEW request for sFile and a Transactions row that links it to a fresh target. It then builds frmTargetStatus for that target, asserts bOK, and checks that listRequests holds exactly one row reading the name and "Queued". Next it builds frmFilesQueued, calls RefreshList, and expects the name and directory. The target is deleted in a finally block so a failed assertion leaves no stray location behind.